The button bar's Orientation property shares the name Orientation with the chevron-direction type used when painting. Renderers compare and map between them ambiguously. The bar needs its own unambiguous orientation type, and chevrons should get an explicit direction so painting stays correct across all styles.

In this renderer, the separator branch checks pButtonBar.Orientation against Orientation.Vertical. The overflow chevron mirrors the bar's value: Vertical stays Vertical, anything else becomes Horizontal, and that goes to DrawingUtilities.DrawChevron. Other renderers mix Orientation.Right and Orientation.Down with fully qualified System.Windows.Forms.Orientation comparisons. So one name probably covers two meanings, bar layout and chevron direction, and only qualification tells them apart. I give the bar a dedicated ButtonBarOrientation and use Orientation only for chevron directions such as Right and Bottom.

Here the separator test becomes ButtonBarOrientation.Vertical. The chevron maps a vertical bar to Bottom and everything else to Right, keeping this file's earlier pairing rather than copying the cross-bar mapping other renderers use. Every renderer, graphics item and drop-indicator comparison must switch together, and Down must become Bottom. A test should pin the chevron direction for each bar orientation in each renderer.